When snapping is on, the angle selector control rounds negative angles wrongly: positive angles go to the nearest 5 degrees, but negative ones are always cut toward zero. The angle-changed event raised on mouse release should also reflect the angle the user actually dragged to.

The snapping code converts _rAngle to whole degrees in step. It truncates to a multiple of 5 with (step / 5) * 5, then adds 5 when step % 5 is greater than 2. C# integer division and remainder truncate toward zero, so for a negative step the remainder is zero or negative. That test never passes, and for example -8 snaps to -5 instead of -10. The direct fix is to mirror the branch: when the remainder is below -2, subtract 5. This keeps rounding symmetric around zero without changing the integer arithmetic. Remainders of exactly ±2 still round toward zero, and ±3 round away. A test should check pairs like 8/-8 and 7/-7.

In OnMouseUp, the event fires when _Angle differs from _AngleOld. It is unclear whether _Angle is always up to date with _rAngle when the button is released. I compute the degree value from _rAngle directly, rounded the same way the snapping does. _AngleOld probably needs a look where it is set, so that both sides of the comparison use the same degree units.